The text-to-voice view's code-behind names the view model type `OldAiTextToVoiceViewModel` directly in its field, its cast and its comment. This ties the view to the current class name. The view should refer to its view model by the role it plays, so a later rename or swap of that class touches only one spot in this file. Runtime behaviour must stay the same.

Right now `AiTextToVoiceView` keeps a private `vm` field typed as `OldAiTextToVoiceViewModel`. In the `Loaded` handler it sets the field with an `as` cast from `DataContext`, so the field stays null when the context is some other type. The comment explains this using the same type name. Because the "Old" name appears in three places, moving to a different view model would mean editing the field, the cast and the comment. I would rather point the view at a single name that matches the view itself.

I'm adding a using alias, `AiTextToVoiceViewModel`, that maps to `OldAiTextToVoiceViewModel`, and using it for the field, the cast and the comment. A local alias affects nothing outside this file, whereas renaming the class itself would touch every place that uses it. I still need to check that no real `AiTextToVoiceViewModel` type is reachable through the `Zenvitor.LightEditorPro.ViewModels` import, because the alias would take precedence and hide that type in this file. Behaviour doesn't change: the same type is resolved, and a mismatched `DataContext` still leaves `vm` null. A test should confirm that `vm` is filled when the context is the old view model and stays null for any other type.